The LKTD symbol codes 2535 and 2536 have no STK2_ command in the plug-in, so users cannot place these objects the way they place every other catalogue symbol. Both should be available as STK2_2535 and STK2_2536 and behave like the existing commands.

The LKTD region of MyCommands registers one command per symbol code. Each command is named STK2_ plus the code and runs under the "SkaiTopas" group with UsePickSet. Its body passes the same code string to AppFunctions.Draw_TIO_entity, guarded by AppLicense.IsActive like its neighbours. Codes 2535 and 2536 have no entry, so users cannot reach them. I am adding two methods that copy this shape exactly, and the name suffix must match the argument string. I am not adding a generic dispatcher, because the host registers commands through attributes, so each command needs its own method. The file now targets Autodesk.AutoCAD, so I import Autodesk.AutoCAD.Runtime and use the short CommandMethod and CommandFlags names.

The reflection test counts every STK2_ command with four digits. It also checks that DataSet.TIO.FindByKodas resolves each code. I am updating its expected total to 443 along with the other additions in this batch. I still need to confirm that rows for 2535 and 2536 exist in the TIO catalogue, or the second assertion fails.